Some code-style cleanup is needed in the shared infrastructure helpers and the string value converter. The error-code checks that scan an exception's Data entries carry redundant casts of string literals to object. The converter's Convert method spells out a ternary that returns false or true. These make routine code harder to read and draw analyzer warnings. The code should be tidied so it reads plainly while behaving exactly as it does now.

Several loops walk exception Data as DictionaryEntry items and test entry.Key.Equals((object)"ERRCODE") together with entry.Value.Equals of a code. Key is typed object, so Equals already binds to the object overload. The explicit cast changes nothing except noise, and dropping it keeps the same virtual call and the same string comparison. I keep the Value side as it is: the existing comments stress that Value.Equals compares boxed values by type, so an int-boxed ERRCODE never matches a uint code. The (uint)DPFPDD_ERROR casts on the cancel, timeout and capture-canceled checks are what make those matches work. They are not redundant and must stay. That boxing mismatch is a separate concern and I leave it untouched.

In StringConverter.Convert, the expression returning false when Length is 0 and true otherwise is just Length != 0, so I return that directly. The null check before it stays. A non-string value would still throw on the cast, same as before. A test should pin down that a Data entry with key "ERRCODE" and a uint-boxed code is still detected, which sets fCancel, fTimeout or canceled as before. It should also cover the converter returning false for null and for an empty string, and true for a non-empty string.